The ranking panel styling picks each background Image with the null-coalescing operator. That operator skips Unity's overloaded null check. So a missing or destroyed "Background" child's Image can count as non-null, and the fallback to the Image on the element itself never happens. Infos and rows then may stay unstyled. The fallback should follow Unity's null semantics.

Today, for the "RankingInfo" bar and for each ranking row, the code calls Find("Background")?.GetComponent<Image>() and then uses ?? to fall back to the Image on the transform itself. Both ?. and ?? compare plain C# references. They never call UnityEngine.Object's overloaded ==. In the editor, a missing component can come back as a placeholder that only Unity's == treats as null, and a destroyed object behaves the same way. In those cases ?? keeps the dead reference, and the fallback Image is never used. The following infoBg != null and rowBg != null checks then probably skip styling, so the color and chamfer sprite are never applied.

I'll split each lookup into a plain assignment followed by an explicit == null check and reassignment. That way the fallback goes through Unity's null semantics. The ?. on Find stays, because a missing Transform really is a C# null. The same pattern lives in the ranking row styler, the shop's "Owned" image and the lobby Button-or-AddComponent lookups, so those change together. A test should put a row with no "Background" child, or with a destroyed Image on that child, through the styler and check that the row's own Image receives the styling.